The helper that reports where a channel stands at the selected step is named `GetPlacement`. It returns a `ChannelAtPoint`, and the editor also has a separate fade "placement" concept. The shared name makes the call sites easy to misread. The helper should carry a name that says what it returns, with no change in behaviour.

The private method `GetPlacement(string? channel)` in the `SolraNexEditorViewModel` partial class builds a `ChannelAtPoint` holding HasSound, Playing and Paused. It reads these at the selected step, or at the last step when nothing is selected. The same class works heavily with `FadePlacement` and `SolraNexPlacement.Find`, which returns a `placement` variable. So a line like `GetPlacement(sound).Playing` next to `var (placement, ...) = SolraNexPlacement.Find(...)` reads as though both are about the same thing. I'm renaming it to `GetChannelAtPoint` to match its return type. That seems better than renaming the result type, since "placement" stays reserved for fade placement.

The rename is purely mechanical. Because it's a private method on a partial class, every caller lives in the class's partial files, and the compiler will flag any I miss. I need to update the declaration and its call sites: the Playing checks in the fade and pitch paths, the Paused check in `ResumeChannel`, and the HasSound lookup in the pitch setup. No test needs to change. Existing tests around resume, fade and pitch should still pass unchanged.